The dedicated server rotation list drops any stored map whose game rule it does not recognise, so the server's rotation and what the form shows fall out of step. Selecting and removing entries can then act on the wrong map. Also, selecting several different maps at once erases their saved map download URLs. Every stored entry should appear, with its unknown rule shown as stored, and multi-selection must leave download URLs untouched.

When building the rotation view, the fallback for a stored rule that is a key rather than a compact name uses First over the inverseGameRules matches. If nothing matches, First throws, the surrounding catch swallows it, and that level never gets a ListViewItem. The selection handlers index LevelRotationConfig.Levels by view index, so once one entry is missing every later index probably points at the wrong level. I'll use DefaultIfEmpty(level.GameRules) before First so an unmatched rule is displayed as stored ("[Unknown] Echo") and the view keeps one item per level. That beats remapping indices, which would leave hidden entries the user can't see or remove. The second fault is in the selection handler: when the selected indices name more than one distinct level, it disables downloadUrlTextbox and sets its Text to empty. That fires TextChanged, which runs MapSettingsChanged and probably writes the empty string into every selected level's MapDownloadUrl. I'll detach MapSettingsChanged around the clear and attach it again afterwards. The edge case is that only this programmatic clear should skip saving, while real user edits must still save.

The test should store a level with an unknown rule ahead of two with URLs, check all three labels in order, multi-select the two URL entries, check the box reads empty, then deselect one and remove the other. After saving, the unknown entry and the survivor must remain, with the survivor's URL intact and the unknown entry's URL still null.